In SectionReference's parse step, a single counter called num3 holds the marker positions in two separate cleanup loops over the record text. The name says nothing about what it holds, which makes the parsing hard to follow and review. It should be renamed to describe its role, with no change to behaviour.

The default(ParseState2) branch copies Text into keyAndValueCollection and runs two loops. The first finds the marker for resource 923163388 and, while the marker is still present, removes the first character, so it strips the prefix up to and including the marker's last occurrence. The second loop finds each occurrence of the marker for 923163380 and removes that one character at the found index. Both loops store the index in num3. The name carries no meaning, yet in the second loop the value is also the position passed to Remove. I want to rename it to markerIndex. That matches the cleanup that probably runs alongside this in ItemGroup, WriteSummary and MatrixAlgorithms, where names such as closeIndex, summaryId and indexCount replace num-style names.

This is a pure rename. Splitting the variable into one per loop is tempting, but it adds churn, and one shared marker index reads fine. The loop conditions stay at > -1 and the Remove arguments stay as they are. Existing parse tests on SectionReference should pass unchanged. No new test is needed beyond confirming the same keyAndValueCollection results.